The response classes and view models across the credit-trade SDK mark every trivial property accessor and parser method with `[MethodImpl(MethodImplOptions.NoInlining)]`. This stops the JIT from inlining simple getters and setters, adds noise to every class, and forces an unneeded `System.Runtime.CompilerServices` import. The wanted outcome is plain accessors and methods with the normal inlining behaviour.

Right now the response class wraps `F1602Response` and `Info` (a `TcpMsgHeader`) in properties whose get and set bodies just read or write a backing field. Yet each accessor carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and so does the `Parser` override. The attribute has no functional role. It only blocks the JIT from folding these one-line accessors into their callers and clutters the file. The same pattern appears in the F8055, F8056 and F8057 responses, the session-data response with `ReadData`, and the view models and SDK models built on `GetValue`/`SetValue`. It makes sense to strip it everywhere in one pass rather than file by file.

I delete the attributes and then the `using System.Runtime.CompilerServices` line, which probably exists only for `MethodImpl`. Behaviour should not change. Field access, `Parser` and the property-change plumbing stay the same. I still need to check that nothing reflects on `MethodImplAttributes`, and that no file uses another type from that namespace, such as `CallerMemberName`, before I drop the import. A build plus the existing parsing tests should confirm that round-tripping a byte array through `Parser` gives identical objects.